The name generator uses throwaway variable names like "Bob" and "Bill" for its random index and random parent choice. Readers can't tell what these values mean. The locals should get descriptive names so the name-picking logic reads clearly, with no change in behaviour.

In RandomFirstName, the human male and female branches pick an index with rnd.Next(0, array.Length) and store it in a local called Bob. They then read humanNamesMale or humanNamesFemale at that index. The Half-Elf branch rolls rnd.Next(0, 2) into Bill and, when it is 0, delegates to RandomFirstName("Human", GenderIN). The names say nothing about what the values hold. The fix is to rename them: the index becomes randomFirst and the coin flip becomes randomParent, because it decides which parent race supplies the name. Every use of each local has to change with it, including the comparison against 0.

This is purely a rename, so the bounds, the arrays indexed, the early returns and the "Hobo" default stay as they are. Other race branches probably use similar placeholder names and still need a look. Existing tests should be enough. At most, I'd check that a seeded Random still returns the same names.